On the game-over screen the rank list is wrong. The player's own rank is decided from the saved highest floor and not from the score passed in. Fake opponents below the player can never show zero. The endless list looks for the literal name "Me", so the player's row is often missed. The ranking should reflect the run just played and the player's real name.

Right now RankListByType picks a random index and then sets myRank.text only when CommonDefine.HighestFloor exceeds 3. That is the stored best floor, not the _selfValue the method was given, so the shown rank can disagree with the list built from _selfValue. Entries placed after the player get Random.Range(1, _selfValue). In Unity's integer form the upper bound is exclusive, so the lowest value is 1 and 0 never appears. That looks odd when the player scored low. I'll gate on _selfValue > 3 and draw from 0 instead. With _selfValue at 0 or 1, Unity returns the min value, so that case still needs a check.

In the endless list, the match against the hardcoded "Me" fails once the player has a real name, so I'll compare against myName. I'll also loosen the floor test to >= 3 so it lines up with where the player's row actually appears. Tests should pin down that myRank follows _selfValue, that opponent values stay under _selfValue and can be 0, and that the player's endless row is found by name at floor 3.